The QrStation model-editor test fills rows by writing straight into the DataTables behind the grids, so it never exercises what a user actually does. On Mono the grid's new-row line fails, and the test should add rows and type cells the way a user would.

Right now the test walks every tab page of fModel, pulls each grid's DataTable out of its BindingSource and adds a filled row. It picks the columns by checking dv.Name == "dvUsers". Then it clicks Save. None of that goes through the grid's editing path. That path is where Mono misbehaves: its grid fails on the new-row line. fModel is getting an Add button and AllowUserToAddRows is being turned off, so the test has to go through that Add button. Otherwise it passes against the data layer while the real UI breaks.

I'll use the shared ModelEditor helper that the other station tests now use. AddRow picks the tab by name, clicks Add, and for each "Column=text" pair makes that column's cell current, begins the edit and sets the editing control's text. Save clicks Save. So I add one Users row and one Model row, then save. The existing F2 step and the Users.csv assertion stay as they are. That assertion is what checks that the typed text reached the file, for the Users row's No and Name.